When a report line has a value but no error (zero or NaN standard error), it prints with misleading precision: a 2 ms blanking time shows as "2.000 millisec". Such lines should show a fixed, modest number of significant digits ("2.00 millisec") instead.

When standardError is NaN or 0.0, this branch prints only the value, but it still hands standardError to FormatEngineeringWithFullUnits as the precision argument. That argument is meant to describe how well the value is known. A zero or NaN there says nothing useful, and the formatter ends up choosing its own digit count, which gave "2.000 millisec" for 0.002 s. The with-error branch passes normalizedError for the value and a constant 0.01 for the error itself. That suggests the second parameter is probably a relative precision. So the simplest fix is to pass a constant here too, and 0.001 should give three significant digits.

I could try deriving normalizedError in this case, but it is computed from standardError, which is zero or NaN here, so it has nothing to offer. The NaN case goes through the same ternary branch, so it also gets the fixed precision. The padding ({…,-15}) stays as it is. With the shorter text, the line now ends in two spaces before <br/>. The blanking-time test expectation must change to "2.00 millisec  <br/>", and it should pin down both the digit count and that trailing padding.